When a property is set on a property context whose value a provider cache accepts, any extra key/value pairs from that property's canonical mapping are dropped. They are only stored when the cache does not take the main value. A derived property should be readable from the context after its source is set, whether or not a cache holds the main value.

In the set path of the property context, the main value goes one of two ways. In one branch it is handed off and providerCacheSynched is set to false; in the else branch it is put into the local map with base.getProperties().put. The loop that stores the extra pairs sits inside that else branch. Those are the entries of the mapped vector from index 2 onward, where each odd element is stored under the element before it. So when the cache takes the main value, which is probably what the first branch means, the extra pairs are silently lost. The extra pairs describe other keys, not the main one, so where the main value ends up should not decide whether they are kept.

The fix is to move the extra-pair loop out of the else branch so that it runs after either branch, with the same mapped != null and size > 2 guard. I am not routing the extra pairs through the cache as well. The comment above the loop changes to match the new behaviour. For the test, I subclass WMQDestination so that mapToCanonical adds the pair "derived"/"yes" when the key is "priority". The test builds it over a JmsPropertyContextImpl, sets "priority", and asserts that "derived" reads back as "yes". I also add a clause to the class header comment about this case.